The panorama print sample's tests can't get through a run unattended. The program opens modal windows, such as message boxes and the printer-choice dialog at startup, and each of these blocks the test until someone clicks it. The test host needs a way to answer those dialogs automatically. It should also record each message text so tests can check what the user would have been told.

The test host module has helpers for starting forms and raising handlers, but nothing that deals with a dialog once ShowDialog or MsgBox is called. That call runs its own message loop, so the test thread never returns to click anything. The one thing that still runs inside that loop is a WinForms Timer, because its Tick is dispatched on the same UI thread. So I'll add a small disposable class that owns a Timer polling every 50 ms and walks Application.OpenForms. I'll snapshot that collection with ToList so closing a form during the walk doesn't break the loop. A message box shows up as a form whose type name is "MessageBoxForm". I'll pull its text from the non-public field msgbox_text through reflection and add it to Messages.

The answerer then presses the button whose text, with "&" stripped, equals Answer, or closes the box if no button matches. A HashSet of handled forms stops one box from being recorded twice while it is still closing. Any other visible form goes to an OnForm callback. The panorama tests pass a callback that selects DP-DS820 in DlgPortSelecter and presses OK. The callback has to ignore forms it doesn't recognise, because the main form itself comes back on every tick. Dispose stops the timer. Tests should pin down that startup sets Label_PrinterName to the chosen printer, and that expected messages end up in Messages.